FW_Alarm variables currently get the wrong Modbus address. The lookup of their base address fails: the error is logged and the address is worked out from base 0. They should use the same base as ordinary alarms, because they sit in the upper half of the same PRO_ALARM array. Two related problems also need fixing. Reinitialising the variable lists leaves old FW_Alarm entries in place. And the "written in lines" and "used in lines" columns of the global variables grid can show stale line references left over from an earlier pass.

In the address-resolution switch, every case reads its base with `(uint)indirizziBaseModbus[tipo]`. The comment above the switch says that `indirizziBaseModbus` has no FW_Alarm key. For FW_Alarm the cast therefore throws a NullReferenceException, which is logged, and the method carries on with `adr_base` at 0. The object name comes out right as `PRO_ALARM[256 + indirizzo % 256]`, but the numeric address does not, because the upper-half offset is applied to 0 rather than to the alarm base. The fix is to read the Alarm key for FW_Alarm, since both types share the PRO_ALARM array.

I could add an FW_Alarm entry where `indirizziBaseModbus` is filled in instead. That would spread the same value across two keys, and that population code probably lives elsewhere and needs a look before I touch it. Pointing the FW_Alarm case at `tipoVar.Alarm` keeps the shared-array relationship explicit in one place, right next to the `256 +` offset that depends on it. I will also reword the comment so it no longer describes the exception path.

The initialization routine clears a long list of `project.vp.al_*` collections, but its comment admits that `al_Fw_Alarm` is left alone. After a reload, FW_Alarm entries from an earlier project or load would survive next to the fresh ones and duplicate or mix with them. I will clear `al_Fw_Alarm` alongside the others. `al_Image` and the custom page lists stay uncleared, as they are today, so I will trim the comment to match.

The grid-filling code appends line references to `varGlo.scrittaInLinee` and then copies the whole string into cell 5. The existing comment says the cell and the stored string must start out the same. It also says `CancellaRiferimentiScritturaLetturaGrigliaVariabili` clears only the cells. So on a later pass the cell reads empty while the variable still holds the old text, the new reference is appended to that old text, and the stale string is written back into the cell. When the cell is empty I will reset `scrittaInLinee` to "" at the moment `flagAggiungiScrittura` is set, which keeps both in step. The same pattern applies to `usataInLinee`, so I reset that too. I prefer doing the reset here over changing the clearing routine, because this is the spot where the assumption is made. The edge case is a cell that already holds text. That path does not reset anything and keeps its current behaviour, whatever the else branch does.

Tests should check four things. An FW_Alarm at address 3 resolves to `PRO_ALARM[259]` with the Alarm base and no logged exception. Running the initialization twice leaves `al_Fw_Alarm` empty before it is repopulated. Filling the grid twice, with a cell-clearing pass in between, gives cells 5 and the "used in lines" column exactly the current references, not the earlier ones again.